The upgrade code for mine shafts and the warehouse in the _Controller class carries single-use temporary locals. Each one copies the entity's Distance into a local called distance, which is used once on the next line and never again. The same pattern sits in the upgrade handlers and in the property-display methods that preview the properties after an upgrade. This noise makes the methods longer and harder to scan. It is part of a wider tidy-up of naming and clutter across the scripts. The cleanup should leave gameplay, upgrade results and displayed values exactly as they are.

In four places the code reads the Distance property of either targetMineShaft, mineShaft or warehouse into a local float named distance, leaves a blank line, and then passes that local once to _System.instance.GetMineShaftProperties or GetWarehouseProperties. Two of these are in the upgrade handlers. There the result goes straight into Upgrade, followed by SetCash(-price), the properties display and UpdateIdleCash. The other two compute an "after" properties value for the display methods. The local adds nothing. It has no second use, no name beyond the property's own, and no reordering relative to other calls.

I plan to inline the property access directly as the first argument. I considered the alternative of keeping the locals and giving them better names, as is happening elsewhere with things like floorOffset and boostFactor. That only makes sense when the local carries meaning or gets reused, and neither applies here. The receiver's name at the call site, such as warehouse.Distance, is already as descriptive as a local would be.

The only behavioural question is whether reading Distance at the call site differs from reading it one statement earlier. In the upgrade handlers nothing happens between the old assignment and the call except a blank line, and the `cash < price` early return sits before both. So the read happens under the same conditions and in the same order relative to the other arguments. The other arguments, Property.floor and Property.level + targetUpgradeStep, are evaluated after Distance in both forms, because C# evaluates arguments left to right. If Distance is a computed getter with side effects, which is probably not the case, it is still called exactly once. The trailing 1f argument to GetMineShaftProperties stays as it is.

No other code in the shown hunks depends on these locals, since they are method-scoped. A test should confirm that a mine shaft upgrade and a warehouse upgrade each produce the same resulting properties and cash deduction as before. It should also confirm that the display methods show the same projected "after" values for a given level and upgrade step.